In the periodic UI update, the rights-and-config-initialized check for the print-config and service-report menu entries is written out twice and evaluated twice per tick. Please make both entries share one evaluation, so they cannot drift apart, without changing when either entry is enabled.

On every tick, this method runs the module's UI and connection updates. It then recomputes two menu item states. modulePrintConfigMenuItem is enabled when the user has R_CNFG and module.isConfigInitialized() is true. moduleServiceReportCreateMenuItem needs those same two conditions plus module.OnlineForGui == ModuleState.ONLINE. The shared part is typed out twice, so HasUserTheRightTo is called twice per tick, and isConfigInitialized is called twice whenever the user has the right. Someone who edits one condition later could easily forget the other. The existing comment also sits oddly between the two assignments.

I'll compute the shared condition once into a local boolean and use it for both items, adding the online check only for the service report. I'm not moving this into an event handler, because isConfigInitialized is polled and has no event to hook. The resulting states should be identical. There is one small difference: if the user has the right, the second isConfigInitialized call no longer happens, which is fine unless that call has side effects, and it probably doesn't. A test would pin down that print is enabled exactly when rights and config are present, and that the service report is enabled only when the module is also ONLINE.